The chm_chu_BoLiBang component has two spots that are harder to read than they should be. One holds the transform's euler angles in a throwaway local. The other names a local `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. This is a readability cleanup with no change in behaviour.

In the "Cui" layer branch where `Lab3D.mouseState == 1`, the code copies `base.transform.eulerAngles` into a local only to test its x component. The next statement reads the transform's angles directly again anyway. Reading `base.transform.eulerAngles.x` inline gives the same comparison against 0f. The reset to `new Vector3(0f, y, z)` does not change.

In the linked-object loop, the local that holds `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj` is called `gameObject`. Inside this MonoBehaviour that hides the component's own `gameObject` property, so a reader can easily think the z coordinate comes from the bar itself. I'm renaming it `linkedGmeObj`, which mirrors the `gmeObj` field and says where the object comes from. Every use is in the next statement. There is also a `base.gameObject.layer` check earlier in the file, and after the rename nothing in that loop shadows the property any more. Both edits keep behaviour the same, so no new test is needed. Probably the only check is that dragging and the z-alignment to a linked object still behave as before.